The effects summary control is hard to read and maintain because its local variables have cryptic one- or two-letter names. C is a category group in the layout code but a bold font in the paint code. CM is the pool of all groups in one method and a single column in another. ncat and A say nothing about what they hold. Anyone changing how groups are built, split into columns or drawn has to decode these first. Please give them descriptive names. Layout, column splitting and drawing must stay exactly as they are now.

The layout method clears Columns, then walks every category ID in skillItemCollection.Categories. For each category it collects the items that have a matching effect into an ArrayList. A "[Name]" heading goes in as entry 0, but only before the first matching item, and the rest are NameValue pairs. A category with no match produces no group. Each finished group goes into one ColumnManager. The method then computes a per-column target from that manager's TotalCount, rounding up. It fills each of this.columns column managers by taking whole groups in order until the target is reached, and tracks the largest count. The paint method walks each column and each group in it, draws entry 0 in a bold font and each pair below it on its own line.

The problem is purely the names. In the layout method, C is the group being built, ncat is the flag for "heading already added", and CM is the pool of all groups. In paint, C is a Font, CM is one column, and A is a group. So the same letter means unrelated things a few dozen lines apart. TotalCount in ColumnManager also calls a group A. I want names that say what each thing is: allGroups for the pool, group for a category's ArrayList wherever one appears, headingAdded for the flag, boldFont for the font, and column for the per-column ColumnManager in paint.

I'm keeping this a rename only. The code invites a bigger cleanup, for example a typed group class holding a heading and a list of NameValue instead of an ArrayList with a magic string at index 0. That would change types across the layout, paint and TotalCount code and risk subtle differences in counting or drawing. A rename leaves every expression, condition and call as it is, so the output can't shift. The existing comments already describe group and heading semantics, and the new names line up with them.

I need to watch for collisions. The layout loop already has a local called column inside the for loop, but the pool becomes allGroups, not column, so nothing clashes there. In paint, the new loop variable column doesn't meet any other local called column. It differs only by a trailing s from the field this.columns, which is always qualified with this. Inside ColumnManager.TotalCount, group is the foreach variable over this.Column, which is fine. I still should check the class has no field or property named group, boldFont, headingAdded or allGroups that these locals would shadow, and then build.

Nothing outside these methods should change: the member names Columns, Column and TotalCount stay, and so do the NameValue usage and the drawing calls. The bold font still has to be disposed at the end of paint under its new name. If I miss one reference, the build fails rather than misbehaving, which gives me a check for free.

Tests should pin current behaviour so the rename is provably neutral. With no effects, Columns stays empty and the height is left unchanged. TotalCount counts one extra line between consecutive groups, so groups of 4 and 3 give 8. The target rounds up, so 11 lines over 2 columns gives 6. Whole groups are never split, so groups of 4 and 3 with a target of 5 land together in the first column. A category without matching items contributes no heading. Snapshotting the per-column group contents and maxCount before and after is enough.